When the fighter's animation controller is handed a beat action that has no move, such as Unknown, it should do nothing. Today it probably still runs its bool-clearing step with no animation name, which can disturb the move already playing. The current move should stay active.

PlayAnimationForAction sets animName in a switch over BeatAction. Any action not listed there leaves animName null, and control still falls through to the code after the switch. That code handles waiting for the previous animation to finish before clearing its bool. My guess is that this path clears the last punch's bool and then tries to set a null name, so an Unknown action wipes out whatever punch the animator was showing. I still need to check exactly what that later code does with a null name.

I could test animName for null after the switch, or add an explicit Unknown case. A default branch that returns straight away is simpler. It covers every unlisted action at once and makes sure nothing after the switch runs for them. I'll also update the comment to say unlisted actions are ignored, because the old comment only said they leave animName null. In the existing gameplay test, after the punches have been cycled, I'll note which single punch bool is set, send Unknown, and check that the same single punch is still the one set.